The module list should hold only real demo modules, meaning classes that derive from TutorialControlBase. The filter today also accepts TutorialControlBase itself if it is found among this assembly's types, is concrete and has a parameterless constructor. It could then appear as an empty module in the program.

ModuleTypes scans this assembly's types. It keeps those where typeof(TutorialControlBase).IsAssignableFrom(type) holds, that are not abstract and that have a parameterless constructor. It then drops any type that another type in the assembly uses as its direct BaseType, and sorts by name. IsAssignableFrom is true for the type itself, so TutorialControlBase passes the first filter if it is defined here and is instantiable. The leaf filter removes it if some type in the assembly derives from it directly, so a hierarchy where every module goes through an intermediate class would still drop the base, since that intermediate class derives from it directly. The base class is probably declared elsewhere, which makes this a latent gap, but the rule should not depend on that.

IsSubclassOf expresses the intent exactly: strict derivation, with the type itself excluded. TutorialControlBase is a class, so nothing about interfaces is lost by switching. The abstract, constructor and leaf checks stay as they are. A test should assert that ModuleTypes never contains typeof(TutorialControlBase) and that every entry is a strict subclass.